When OrderMaxFavMethod is "03", the whole-order discount check has the wrong direction. It rejects small discounts and lets large ones through. This is backwards: a discount bigger than the allowed share of OrderCost should show "整单优惠比例高于整单利润比例". The same rule is enforced in two sale screens, and both need fixing.

Under method "03" the code computes s = OrderCost × (100 − OrderMaxFav) / 100 and then raises the error when temptb < s. The comment says the entry may not fall below s. That describes a floor, but the error text says the discount ratio is higher than the profit ratio, so s must be a ceiling. With OrderCost 50 and OrderMaxFav 80, s is 10. The current code rejects a discount of 5 and accepts 30, which is the reverse of what's wanted. I'll flip the comparison so the error fires when s < temptb, and correct the comment to say "exceed". An entry exactly equal to s stays allowed.

The other sale form has the same check using val and val2, with the same inverted comparison. I'll flip it the same way so the two screens agree. Tests should cover that, with cost 50 and limit 80, a discount of 10 passes, 11 fails, and 5 passes.